The worked example in NavBuilder's progress comment is wrong. It says that with 102 items and 30 tiles already present, done starts at 72, but already-present tiles count as done, so it starts at 30. The lock block in IsBuilt is also misindented. Both mislead readers and should be corrected.

The comment before the progress setup builds an example: 100 tiles plus 2 whole maps give a total of 102, which matches total being group.Tiles.Count plus group.WholeMaps.Count. It then claims done starts at 72 when 30 tiles are already present. The next comment says anything this group does not have to build, such as reused tiles or whole maps already present, already counts. So done should start at the 30 present tiles, assuming neither whole map is present. 72 is the number still left to build. Someone reading the old example could easily invert the meaning of done, so I am changing the figure to 30 and leaving the surrounding explanation as it is.

In IsBuilt, the opening brace under lock (m_recordLock) is indented one level too deep. I am aligning it with the lock statement. Neither edit changes behaviour, so no new test is needed here. If a test exists for the initial progress value, it probably already expects the present count rather than the remainder.